Tapping the phone's "You have N new notification(s)" alert reopens the app but does not take the user to the notification list; they stay on whatever page was showing, such as the announcement page. Tapping the alert should open the notification list, titled "New Notifications".

The notification code builds resultIntent for Activities.MainActivity with SingleTop and ClearTop and puts only a "count" extra on it. Nothing in the intent says it came from a notification tap. MainActivity probably treats it like an ordinary launch and leaves the current page in place. I could have the activity infer the source from the presence of "count", but that ties navigation to an incidental value. An explicit "type" extra set to "notification" states the intent's purpose and leaves room for other notification kinds. Because the count doubles as the request code and UpdateCurrent refreshes extras, every PendingIntent issued will carry the new extra.

MainActivity still needs to read "type" and navigate to NotificationListPage. With SingleTop, a running activity probably receives the tap through OnNewIntent rather than OnCreate, so I need to check both paths. The test should start from a warm app: signed in, opted in, past launch, the system notification already shown and AnnouncementPage on screen. It then taps the shown notification and waits for NotificationListPage with the title "New Notifications".